The 64-bit stack value type in the bytecode interpreter is hard to read. Its conversions and arithmetic helpers are wrapped in extra parentheses and repeated casts, and the boolean test takes a roundabout unsigned comparison just to ask "is this non-zero". I'd like the code tidied so each operation reads as what it does, without changing any result. That covers signed and unsigned division, remainder and right shift, the narrowing conversions, the pointer conversion and the boolean test. This interpreter is easy to get subtly wrong, and cluttered casts hide the conversions that actually matter.

Int64Value holds a single longValue and exposes narrowing conversions such as ToInt32, ToInt16, ToSByte, ToByte, ToUInt16, ToUInt32 and ToChar. Every one of them returns the cast wrapped in an extra pair of parentheses. The static helpers for remainder, division and right shift check the low bit of y.GetTag(). When it is set they do the work on ToUInt64 and cast back to long. Otherwise they use the signed ToInt64 path. In both branches the argument to the Int64Value constructor carries another layer of parentheses. BitwiseNor and FromUnsigned do the same. None of this is wrong, but the real cast that decides signedness is buried among brackets that mean nothing.

The one spot that looks like it carries meaning is ToBoolean. It casts longValue to ulong and compares it with (ulong)0L using greater-than. An unsigned value is greater than zero exactly when it is not zero, and reinterpreting a long as ulong keeps zero as zero and every other bit pattern as non-zero. So the test is the same as longValue != 0. Writing it that way states the intent, and it stops a reader from wondering whether negative values are meant to be false. They are not: a negative long becomes a large ulong, which is greater than zero.

ToUIntPtr has a second branch that builds the pointer from (ulong)((uint)this.longValue). UIntPtr has a constructor that takes a uint directly, and going from uint to ulong is a zero-extension either way. Passing the truncated uint straight in keeps the same value and drops one conversion. I leave the first branch, the full ulong cast, alone. SetValue names System.Convert in full. The short Convert form should resolve the same way, but I need to confirm a using for System is in scope in this file.

I am deliberately not redesigning anything. I could fold the repeated tag test into a helper or merge the signed and unsigned paths, but that changes structure rather than readability, and it risks shifting behaviour in code the interpreter leans on for every arithmetic opcode. The shift keeps its & 63 mask. Division and remainder keep their exception behaviour on a zero divisor, since the operators themselves are untouched. The comment about a right shift yielding 0x7FFFFFFFFFFFFFFC instead of -4 still describes the code.

The same tidy-up fits the neighbouring stack and double-value code. The push can drop its StackValue cast on AsWrapper, provided AsWrapper already returns StackValue, which I need to check. The ulong-to-double comparison promotes implicitly anyway. The double ToChar that goes through ushort first is the one I want to look at twice. Out-of-range double conversions are not strictly specified, so I should confirm that dropping the intermediate ushort gives the same char for the values the interpreter actually sees.

Tests should pin down the behaviour I claim is unchanged. ToBoolean must be true for -1 and long.MinValue, and false only for 0. Unsigned division, remainder and right shift with the tag bit set must treat negative longs as large unsigned numbers, and the signed path must keep an arithmetic shift. The second ToUIntPtr branch must zero-extend, so a longValue of -1 yields 0xFFFFFFFF there. Each narrowing conversion should truncate a value wider than its target in the usual two's-complement way.